Nothing in the session tests checks that changing the password actually matters to the workstation lock. A password change with the wrong old password should be refused. A change with the right one should mean the lock rejects the old password and accepts only the new one. Without that, the lock could keep checking a stale password unnoticed. The test must put the original password back afterwards so later tests can still log on.

The session tests already drive forms through the main form and the fixture's logged-on state, so the lock-after-change behaviour can be exercised the same way. I'll add a small shared helper that opens frmChangePW with MenuFlag set, fills the old, new and confirm boxes, clicks btnOK, returns lblReplyText, and closes the form. Returning the reply text lets the test assert both the rejection path (a wrong old password does not yield "Password changed") and the success path. Driving the real form, rather than poking at whatever stores the password, is what catches a mismatch between the change dialog and frmLockWS.

On the lock side I'll show frmLockWS, try "pass1", and expect "Invalid Password !". Then I call Close and assert the form is still Visible, which pins down that the lock can't simply be dismissed. After that, "pass9" should hide it. The login password "pass1" comes from the fixture. A failed assertion must not leave later tests facing "pass9", so the restore goes in a Finally. The file shares the "Program" collection, probably, so running tests in parallel shouldn't be a concern here.